Crew service events that come back from serialization are never validated, because no rules exist on them. Separately, an event with no date set never reports "Date cannot be blank". Both should be validated the same as freshly created, non-cancelled events, so bad dates are caught.

The serialization constructor of CrewServiceEventEntity gives _validationRules a new, empty dictionary. Its comment notes that OnInitialized does not run on this path, so no rules are ever added, and validation on a deserialized entity checks nothing. The simplest fix is to call CreateValidationRules right after the dictionary is created and update the comment to match. Setting up the dictionary again or running the whole OnInitialized path would do more than this path needs. I should still check that CreateValidationRules does not rely on state that is only set up later in the constructor.

The date rule has its own bug. EvtDate is probably a non-nullable DateTime, so the comparison with null can never be true and the blank-date message never appears. An unset value is default(DateTime), so the rule should compare against that. The EvtCancelled == false guard stays, so cancelled events still skip the check. Tests should cover four cases: a round-tripped entity with an unset date reports "Date cannot be blank"; a new entity with an unset date reports it too; a cancelled event does not report it; and a real date passes.